The resource loader stamps the literal layer number 9 onto every model prefab it loads, in several separate load paths. Nothing ties that number to the layer the room code treats as the model layer, so if that layer ever moves, the loaders will quietly keep putting models on the old one and rendering or picking will break. I want every load path to use the room's shared model-layer definition. The asset-bundle loader also has confusing local names (the audio clip is called `bundle2`), and `GetGui` is needlessly roundabout. Both should read clearly, with no change in behaviour.

Right now `GetModel`, the asset-bundle load path and two other loaders each call `UnityHelper.SetGameObjectLayer` with layer 9 on the asset before caching it in `m_CommonAsset`. The 9 appears four times with nothing saying what it is. The room code already owns the idea of a model layer as `RoomManager.ModelLayer`. That is the value these calls should follow, so I'll pass `RoomManager.ModelLayer` at each site. I could add a local constant in this class instead, but that just creates a second copy that can drift. Referencing the room's definition keeps one source of truth. Before relying on this, I need to confirm that `RoomManager.ModelLayer` really is 9 today. If it isn't, this is a behaviour change and not just a refactor. The comment above `GetModel` still says instances start on layer 9, so its wording may want a look too.

In the bundle loader, `bundle1` is the `AssetBundle` from `LoadFromFile` and `bundle2` is actually an `AudioClip`. I'll rename them to `bundle` and `clip`. The control flow stays the same: a null check on the bundle, then either a `GameObject` with its layer set, or an audio clip. Either way the result goes into the cache and is returned. `GetGui` declares a null local, assigns it and returns it. Returning the `Resources.Load` call directly is equivalent, and it still doesn't cache, as its comment says.

Nothing outside this file should need to change. A test should load a model through each path and check that the resulting GameObject's layer equals `RoomManager.ModelLayer`. It should also load an audio bundle entry and confirm the returned object is an `AudioClip` stored under its name in the cache. Finally, it should check that `GetGui` still returns a fresh `Resources` load for a known GUI prefab.